In the Facebook window, each retry of a login or share makes it misbehave. After a failed login, or after a second attempt, the login-finish actions can run again. When the share dialog completes, the diamond reward may be granted more than once. Each attempt should run its follow-up once and grant the diamond at most once.

Today, when login finishes, FacebookWindow runs every delegate in loginFinishMethod but never empties the list. Any later login therefore replays the actions queued for earlier ones. Login_Failure only logs and closes the message and friend windows. It leaves Login_LoginSuccess and itself subscribed to FacebookManager.preLoginSucceededEvent and loginFailedEvent, and it leaves the queued actions in place. FacebookFinish grants diamondPoint when the URL is non-empty, but how it gets subscribed to dialogCompletedWithUrlEvent probably needs a look. Subscriptions that add up across opens would multiply the reward.

I want each subscription tied to a single attempt. I'll clear loginFinishMethod once its delegates run. On failure I'll unsubscribe both login handlers and clear the list, so a retry starts clean. For the share, I'll subscribe FacebookFinish just before FacebookAndroid.showDialog and unsubscribe it as the first thing it does, so a stray event after completion does nothing. A test should show that two share attempts raise diamondPoint by exactly one each, and that after a failed login a new login runs only its own actions.